DIVSS in the emulator computes its result backwards. It divides the source by the destination, when the destination should be divided by the source. Programs and tests that use it get the wrong quotient, so the order needs fixing to match real SSE semantics.

Right now DIVSS.Execute loops over the lower half of the lanes (qtdFloatsPack / 2, so lanes 0 and 1 with four floats). For each lane it stores registers[1].GetFloat(i) / registers[0].GetFloat(i) into registers[0]. That makes the source the dividend, so the operand order is reversed. The summary and the inline comment describe the same reversed behaviour, and the comment says a zero in the destination gives infinity or NaN. The fix is to swap the operands to registers[0] / registers[1] and to rewrite the summary and the comment. After the swap, a zero in the source is what produces infinity or NaN.

I'm leaving the lane count as it is; only the order of the division changes. The existing DIVSS test puts 2 at [1000] as the destination and 3 in xmm0, and expects 1.5. It has to expect 2f / 3f instead. That pins the operand order, because the test checks the exact float that the division produces.